The "History by Ocean Document" inquiry misses the manifest submissions that carried a document. A manifest (MFT) submission is stored against the SCN with no document number, so it never appears when filtering by a bill such as BL-1. Users tracing a document's history need to see each manifest message that included it, next to its amendments and other submissions.

By_OceanDoc unions the ocean document row, its rectify rows and the SA_Submission_Hist rows that have Doc_No set. A manifest submission covers a whole SCN, so its Doc_No is probably null and the WHERE Doc_No IS NOT NULL branch drops it. The documents it carried exist only inside the Message XML, as Document/Doc_No elements. I could populate Doc_No when submitting, but one manifest holds many documents and the column holds one value. So I add another UNION ALL branch over Msg_Type = 'MFT'. It runs unnest(xpath('/Message/Document/Doc_No/text()', Message::xml)) to produce one row per carried document, labelled 'Submission MFT', with the SCN, errors, status, ref and time alongside.

Edge cases: a manifest with no Document elements yields no rows, which is fine. If Message is null or not well-formed XML, the cast may return nothing or raise an error, and that needs a look. The xpath text comes back as xml and needs ::text to match the Doc_No column in the union. For a test, I set the MFT submission's Message to list BL-1 and BL-2. Filtering on BL-1 should then give Ocean Doc, Rectify AMD, Submission AMD and Submission MFT.